Holding the interact key (E) keeps re-triggering whatever the player is looking at, once per frame, so a single long press can flip a switch back and forth. Each press should act exactly once, and the level tests should still complete every objective.

The interaction in the level probably fires on every frame in which E is down, not only on the frame it goes down. The new switch test in the pickup tests pins this: a second frame with E still held must leave the lamp off, and only a release followed by a new press turns it on. Once interaction fires on the press edge, the level tests break. They send "at=Keys E", "at=Breakfest E" and so on in back-to-back frames, so from the second objective on, E counts as held and nothing happens.

I could make the test host release keys between frames automatically. That would hide the very behaviour the switch test checks, so I add an explicit empty frame before each interaction in both level-test loops. This models a real release and keeps each frame literal. The assertions themselves stay as they are. The high score must still be 30 - 50 - 5 - 75 - 50 - 50 + 5, the build index must still reach 2, and each objective's flag and vanish check must still hold. That shows every objective fires once per press, neither skipped nor doubled.